The EFS import and export code asks for the year-month-day date format under several different names, and the names do not say what they produce. The reader uses one, the EFS writer another, and the raw SZV-TD and SZV-STAG exports still others. This makes it hard to tell whether a date written on export will read back the same way on import, and easy to pick the wrong value by mistake. All of these date fields should use one clearly named year-month-day-with-hyphens format, so import and export agree and the intent is plain.

Right now the EFS import routines read every date the same way: birth date, the dates of the continuation and provision applications, event dates, the ban period bounds, basis document issue dates, cancel dates, stage period bounds, and the payment order and execution dates. Each one goes through `DateElement` with `XmlDateFormat.StringElement_YYYYMMDD`. On the export side, the EFS writer passes `XmlDateFormat.DashType2` to `SimpleNode`/`SimpleNodeN`. The raw SZV-TD writer passes `XmlDateFormat.XmlShort` to `AddAttributeN`, and `Raw_SzvStage` passes `XmlDateFormat.Nullable`. These are the same fields in the same documents, yet four different enum names describe how they are formatted.

That is where the trouble comes from. None of these names says "yyyy-MM-dd". `StringElement_YYYYMMDD` even reads as if it has no separators, even though EFS date elements probably use hyphens. `Nullable` describes how nulls are handled, not the layout. I can't tell from the call site whether `DashType2` and `XmlShort` produce the same text, so a reviewer can't easily confirm that import and export round-trip. The next person adding a field has to guess which of the four to copy.

I plan to point every one of these call sites at a single member, `YmdDefis`, whose name states the shape: year, month, day, joined by hyphens. One other approach would keep the old members and have them map to the same formatting internally. That hides the problem instead of fixing it, because readers would still see four names. Another would give import and export their own paired formats, but the point is that both sides describe one wire format, so they should name it once. I need to check how `YmdDefis` is handled in each consumer: `DateElement` for parsing, and `SimpleNode`, `SimpleNodeN` and `AddAttributeN` for writing. It must behave at least as the old values did for the inputs these documents carry.

The edge cases are mostly about nulls and strictness. Several fields are optional: the ban dates, the stage and NonState bounds, `MakeupDate`, and the payment order date when the requisites node is missing. `Nullable` in `Raw_SzvStage` probably meant "write nothing when the value is null". So I need to confirm that `AddAttributeN` with `YmdDefis` still skips a null `DateTime?` rather than writing an empty or default date. On the read side, a missing element should still give null, and `DateElement` should not fail. I also need to check whether parsing under the new member accepts exactly what the old one did. That means a value with a time or zone suffix, and any surrounding whitespace, if the old parser tolerated them.

Beyond these files, other code probably still uses `StringElement_YYYYMMDD`, `DashType2`, `XmlShort` or `Nullable` for the same kind of date. I need to search the project and decide case by case. A date-time or a different layout should keep its own format. Only true year-month-day dates should move. Whether the old members can then be deleted depends on what remains after that search.

A test should pin down the exact text written for a known date through both the element writer and the attribute writer, such as a March date with single-digit day padded to two digits, and that reading that text back yields the same `DateTime`. It should also cover a full record round trip through export and import with the optional dates both set and null. That checks that nulls produce no element or attribute and read back as null.